Formula validation wrongly rejects valid formulas when one known keyword contains another. For example, "Verkoopprijs" gets masked inside "@Verkoopprijs1" and leaves stray characters behind. The check should treat each keyword as a whole, so formulas like "@Verkoopprijs1 * 0.9 + @Inkoopprijs" pass.

The keyword check in FormuleValidatie walks m_Keywords in list order. It replaces each keyword in a copy of m_Formule with zeros of the same length, then matches the result against a pattern of digits, operators, brackets and spaces. If "Verkoopprijs" comes before "@Verkoopprijs1", the shorter word is masked first. The longer keyword then no longer appears, so its leftover characters, probably the "@" and "1", are not replaced. The "@" makes the regex fail and m_KeywordsOK ends up false. The fix is to mask the longest keywords first by iterating over a copy of m_Keywords sorted by descending length. Masking still uses zeros of equal length, so positions keep lining up with the original formula.

The translation code has the same prefix problem and is getting the same longest-first order. FormuleBerekening also replaces fields in list order and still needs a look. A test should validate "@Verkoopprijs1 * 0.9 + @Inkoopprijs" and expect it to pass.